The test suites each check for thrown script exceptions in their own way. Some look for log lines starting with "Exception", others for lines containing it anywhere. So a test can miss an exception that another would catch. All tests should apply one consistent, stricter check.

Right now the MailShop tests, like the LoveStage and EggFind tests, assert that no line of game.Log starts with "Exception". EggFindTests even has its own private AssertNoException(Game) helper for this. The Main, Battle and Creature tests instead assert that no line contains "Exception". A prefix match misses any logged exception whose line starts with something else. For example, a typed name like "NullReferenceException: …" probably does not start with the bare word. So the weaker tests can pass while a script has thrown.

I'll add one instance method, AssertNoException, on Game. It checks that no Log line contains "Exception", which is the stricter of the two forms. Every test will call it, and EggFind's private copy goes away. Doing it as a single method on Game, not a shared static helper in one test class, puts the rule next to Log and keeps all callers uniform. The tests' own assertions stay as they are. Only the exception check changes. With the looser match, a prefix-only test that hid a thrown exception may now fail, and that is the intent.